The hero tests for the team tutorial and the rival's taunt build their own road pieces by hand. They fill StoryManager's story list in code, attach StoryTrigger, TeamTrigger and StoryTauntTrigger to fresh GameObjects, and fire OnTriggerEnter directly. They pass whatever the real scene holds, so a broken snowfield entry road, palace entry road or inspector setup would go unnoticed.

These tests should instead play the real run until the game's own road pieces come into play, and check the same behaviour there. The story banner, the two team heroes running ahead and going home, and the rival's taunt and run-off must work as actually laid out.

Today the team test sets up a StoryConfig of type Story7_ZhongLuDaHunZhan inside one StoryInfo and assigns it to Player.self.storyManager.storyInfo. It then makes a "road" object 20 units ahead with a "story" child and a "team" child. The TeamTrigger gets two hero points at ±10 and a startSpeed of 10, and RoadManager.self.ShowTeamTutorial is forced on. The taunt test does the same kind of thing: a disabled road, a StoryTauntTrigger with an "enemy" child, 30 units ahead, then enabled. Both tests fire the triggers with SendMessage. What they check is that the components behave when wired the way the test wires them. They do not check that the scene's snowfield entry road (scene_to4) or palace entry road (scene_to3) carries these triggers, or that the inspector's story list says what we expect.

I want the tests to drive the real game. FightTests.RunUntil already lets a test step frames until a predicate returns something non-null, with a time limit. For the team test I run for up to 150 seconds until RoadManager.self.teamTutorialUsed is set. At that point I take the scene_to4 child of MapManager.self.scene. The banner and story text checks then run straight away, since the story trigger on that road has just fired. Next I run until ShowTeamTutorial clears, with 5 seconds allowed, which means the team trigger has been entered. The hero checks stay the same: two active unparented heroes, neither of them the current character, with the first moving more than 5 units in a second.

This changes the order. I can no longer wait 3.1 seconds for the banner before the team trigger, because the real road places them close together. So the banner-gone check moves after the hero checks, with an extra 2.5 seconds on top of the 1 second already run. The "one step only" check still re-enters the story trigger by hand, now found as road.FindChild("story"). Firing it manually is fine here because the hero has already passed it and we only care that nothing shows. Deactivating the road by hand becomes a wait of up to 40 seconds for the road's own gameObject to go inactive when it returns to the pool. After that the heroes should be inactive and reparented.

For the taunt test I run up to 60 seconds until BossManager.self.storyEnemy is active, then find scene_to3/taunt. I compare the rival's position with that taunt's "enemy" child and keep the 180° facing and model checks. Instead of sending the trigger message, I run until the player's z passes the taunt's z, with 30 seconds allowed. Then the 1-second and 6-second checks stay as they are: the rival is more than 100 ahead, then gone, with the model back.

The predicates need care, since RunUntil treats null as "keep going". Each one has to return a real object once its condition holds: road when ShowTeamTutorial is false, road when it is inactive, taunt once passed. The timeouts have to be long enough for the stage sequence to reach those roads. Whether 150 and 60 seconds are enough probably depends on the road config, which I should confirm by running.

The same shift away from fake roads is under way in the end-of-run and collect tests, and there are new boss tests that also use RunUntil. These tests should pin down behaviour that comes from the real layout, and they should still end with no engine exceptions.